The persistent-UI tests build the scene in a different order from a real boot: the UI prefab comes in after the state manager and session. The HUD test also changes state before the objects have run a frame. Both should match real startup so the "HUD follows the session" checks mean something.

Right now the fixture adds the camera and event system, then GameStateManager and GameSession, and only then instantiates the PersistentUIManager prefab. Whatever the manager and session do in Awake, such as looking up the UI or pushing an initial state to it, probably runs before the UI exists. StateChangesAndTheHudCallsFollowTheSession also calls TransitionTo straight after Boot(). Any wiring done in Start, which Unity runs only before the first update, has not happened yet.

I'll move the prefab instantiation ahead of the GameStateManager and GameSession so the order matches the boot scene. I'll also advance one Host.Frame() after Boot() so Start has run. I could call the setup methods by hand instead, but that skips the real lifecycle the test is meant to cover. The test should pin down that a transition to Playing made after that first frame reaches the HUD. The other HUD assertions in that test still need a check that they hold with the new order.